The app refers to its gauges by several different device-type names that no longer agree with each other or with the device library. This file still uses the old pressure-gauge EBW and TX types, while the rest of the app is moving to EZPressure and EZEnergy. These old names probably no longer exist or no longer match real devices. The download, record and end-session paths and the pressure chart series should recognise EZPressure and EZEnergy devices under their current names. Otherwise, connected gauges may be ignored, or the code may not build.

Today the download handler builds a list of devices that have an active session, are of type PressureGaugeEBW or PressureGaugeTX, and hold at least one measurement in the current session. It then looks at the last device in that list. If it is a TX gauge whose latest CompleteMeasurementId differs from lastenergymeasurement, it checks the mode of the first active TX gauge: RecordOn, Graph or Monitor allows a download. If it is an EBW gauge whose ID differs from lastpressuremeasurement, only RecordPressure mode allows the download. recordDataButton_ItemClick and the end-session loop both select initialized EBW or TX devices. SetPressureSeriesNames gives chart series only to measurements whose EZDevice_Type is PressureGaugeEBW.

The need comes from the device-type naming. The other handlers in the app are switching from PressureMeter, EnergyMonitor, EZPulse, MachManager and MTool to EZPressure and EZEnergy. That suggests the DeviceType enum in EZMetrology.EZAnything.Data has been reduced to these two names for the gauges the app uses. If that holds, PressureGaugeEBW and PressureGaugeTX are probably gone and this file will not compile. Or the old names linger and match nothing, and then downloads and recordings would quietly skip every gauge.

I need to get the mapping right. The code itself fixes it: the TX branch stores its ID in lastenergymeasurement and allows energy-style modes (RecordOn, Graph, Monitor). The EBW branch stores lastpressuremeasurement, requires RecordPressure, and is the only type SetPressureSeriesNames charts. So TX becomes EZEnergy and EBW becomes EZPressure. I could add aliases to the enum or keep both old and new names in each filter, but that only spreads the inconsistency the rename is meant to remove. I will do a plain substitution and keep the branch logic, the mode checks and the ordering exactly as they are.

The edge cases hold after the rename as long as each branch uses one type name throughout. The comment's claim that FirstOrDefault cannot be null depends on devices.Last() being of the same type that the inner Where filters for. So the EZEnergy branch must use EZEnergy in both places, and the EZPressure branch must use EZPressure in both. The Count > 0 filter still protects the Last() calls on CurSessionMeasurements. The comments name EBW and TX gauges, so I will reword them to match, including the summary of SetPressureSeriesNames.

Elsewhere, the settings-grid visibility code, the max-angle, multimode and radius editors, and the measurement dialog are moving to the same two names. Any remaining reference to the old types in other files needs a look. So does saved data: Measurement.EZDevice_Type may have been saved under old enum values. Whether earlier sessions still come back as EZPressure or EZEnergy depends on how the enum's underlying values changed, which I still need to check.

A test should fix the routing in place. An active EZEnergy device in Graph mode with a new measurement ID downloads, and a repeat of the same ID leads to the already-downloaded alert. An EZPressure device downloads only in RecordPressure mode. The record and end-session lists include initialized devices of both types. SetPressureSeriesNames assigns series only to EZPressure measurements, deduplicated by serial number.